The bare type name `Document` is used for AutoCAD documents in many signatures and fields across the project. Where another `Document` type is also in scope, that name is ambiguous or resolves to the wrong type, and the build breaks. Every such use should clearly refer to the AutoCAD `ApplicationServices` document.

Today, in this file, `ParentPipe(doc As Document)` and the nested `GenerateFixHold` class (its `m_Doc` field, its constructor parameter and its read-only `doc` property) all rely on the unqualified `Document`. Which type that means depends on the imports in scope. If another namespace brought in later also exposes a `Document`, VB reports an ambiguous name or binds to the wrong one. Elsewhere, `ReplaceFitting` already declares a local as `Autodesk.AutoCAD.ApplicationServices.Document`, so full qualification is a pattern the project already uses.

I could add an import alias instead. I prefer spelling out the full name in every declaration, because the other files need the same fix and that keeps them consistent without touching their imports. The drawing helpers, the `Area` overrides in the `WetField` classes, the label, query and isometric plan code all need it. Behaviour should not change. The thing to verify is that the project compiles cleanly with the fully qualified names in place and that callers passing an AutoCAD document still bind to these members.